UI tests cannot read what a message box says, so they cannot pick an answer based on its content or check its wording. This matters for the restore offer and for the Help, Feedback and About boxes. On Mono this fails because the text is drawn rather than shown in a label. Tests need a reliable way to get that text on both runtimes.

Today the test helper can spot a message box and click a button by its text, or click the last button. Nothing returns what the box says. On .NET the message text probably sits in a Label control. Mono's message box instead paints the text itself, so there is no label to read. I'll add a static helper that takes the form and returns the text of the first Label. If there is no label, it reads a non-public instance field called "msgbox_text" by reflection. Both lookups use null-propagation, so an unexpected form yields null and does not throw. Reflecting on a private field is brittle, but it only runs when there is no label.

The new tests depend on this. The restore test answers Yes only when the message text contains its own project's file name, and No for the other offers. The Help, Feedback and About test captures each text and checks its content, including the version and license string on About.